When the torch's "Signal" action is used, the log only says "three short flashes", so there is no way to tell how many signals have been sent this session. The log line should also report a running count of signals sent.

Right now the torch.signal entry's action logs a fixed "three short flashes" message and keeps no state. The flare entry right above it already tracks its own use: it decrements TorchPlugin.Flares and puts the remaining count in its log line. Signals have no counter anywhere. That is why repeated signals look identical in the log. The entry's label is still a plain "Signal" and it carries a trailing "Signals" argument. What that argument does needs a look before I rely on it.

I'll add a static int Signals next to Flares on TorchPlugin. It is declared in the same statement and defaults to zero. The action will pre-increment it inside the interpolated message, so the first use reports signal 1. This matches how flares are counted, which keeps it consistent and avoids a separate tracker class. Unlike flares there is no limit, so there is no zero case to guard. The label stays "Signal". A test should call the action twice and check that the log reads "signal 1 sent" and then "signal 2 sent".